This form in the Alderel module no longer compiles against the current shared UI library. The toolbar button enum has dropped its old prefixed member names (tbRefresh, tbSave, tbExport and so on) in favour of plain names. There is also a probable clash on the GlobalClass name between our own global namespace and the UI library namespaces. The form needs to build again with the same toolbar buttons and the same click handling as before.

Right now the form's GetButtons lists its common buttons through ToolButton members with the tb prefix. The click switch casts itemIndex to ToolButton and branches on tbSave, tbRefresh, tbCheckAll and tbUncheckAll. Save and Refresh call Save_Click and Refresh_Click, and the check-all cases call dgvRight.SelectAllRow. Those members are gone from the library enum, so every reference fails. I map each one to its current equivalent: Refresh, Save, CheckAll, UncheckAll, Print and Close. tbExport becomes ExportToExcel. tbPageSetup has no direct counterpart, and I use Panel in its slot, which I still need to check really is the closest match. The switch cases get the same renames and the handlers stay untouched.

The file imports both SOLRIFEN.UI namespaces and QUADEDOR namespaces, and GlobalClass probably exists on both sides. I add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, so existing references resolve the way they did before without rewriting each call site. Other forms need the same treatment, and some of them also use renamed ControlEditMode values. Because the switch depends on the enum values matching itemIndex, a test should check two things: that clicking Save, Refresh, CheckAll and UncheckAll still reaches the same handlers, and that the ManageLog self-defined button still reaches its handler.